The report template editing flows in the trial balance form, and similar copy steps across the other forms, reach the file copy through `My.Computer.FileSystem`. That member is probably not available in the project's current build setup, so these copy calls get in the way of building. The same copies should still happen, with the same system progress and overwrite dialogs and the same handling of a user cancel.

Each of these spots copies a template (.rdl to .rdlc, or the reverse), an imported image or the company database with `My.Computer.FileSystem.CopyFile`. It passes `UIOption.AllDialogs` and `UICancelOption.DoNothing`, then usually deletes the source with `File.Delete`. The `My.Computer` wrapper probably is not generated for this project's configuration. `My.Application.Info.DirectoryPath` is still used right next to the copies, so I leave the `My` namespace alone and only change how the copy is reached. `My.Computer.FileSystem.CopyFile` hands off to the shared `Microsoft.VisualBasic.FileIO.FileSystem.CopyFile`, so calling that shared method directly with the same four arguments should keep behaviour the same. I prefer this to `System.IO.File.Copy` because that method has no dialog or cancel options, and it would change what users see and how overwrites are confirmed.

Some call sites already fully qualify the enums as `Microsoft.VisualBasic.FileIO.UIOption`, while others write `FileIO.UIOption`. The short `FileIO.FileSystem` form depends on `Microsoft.VisualBasic` being imported, so I still need to confirm nothing else named `FileIO` shadows it. Every `My.Computer.FileSystem.CopyFile` in the solution needs the same treatment, not just this form: the template forms, the image import forms and the company database copy. A test should check that copying onto an existing target still brings up the overwrite prompt, and that cancelling it still raises no exception. Code after the copy then runs just as it does today.